Many files in the Overlay view models and related parts of the project still carry using directives for namespaces they no longer reference. The dead imports pile up, create false dependency links between modules, add IDE noise and warnings, and make refactoring harder. The goal is to drop the unused imports from these files without changing behaviour, so each file's using list reflects what it actually depends on.

This view model in Commander.Core.Overlay.ViewModels imports a long set of namespaces it probably no longer touches. These include the Schema device helpers (Base, Zrx, Gsm, Analog, Ethernet, Sdi, and Base.Helper with its Constants), Schema.Helper.History and Schema.Helper.Event, Base.Helpers.Constants, Communication.Models.Sdi, Overlay.Helpers.Decoder and Connection.Helper.Communication. They are likely leftovers from logic that moved elsewhere. I trim only the ones the compiler and IDE mark as unused. The rest stay: MvvmCross commands and navigation, the Melvato mediators and user-interaction helpers, System.Net.Sockets, Communication.Models, and the Overlay events, commands and models.

The main risk is an import that is only used through an extension method or an attribute, which an analyzer can misjudge. So I trust a clean build over the analyzer's hints. I apply the same cleanup to the neighbouring overlay, parameter and measurement-table view models, including the Melvato chart, scale and math imports and the LanguageText alias. No test needs to change. A successful build of the whole solution, with the existing tests still passing, confirms that no used namespace was dropped.